A state file loaded into the test server can currently mark the player as verified and give an age, so the game's real-name lock never runs. A state file should set ordinary progress only; the player should count as verified only after the game's own certification request.

Today the state file's player object is probably applied field by field onto the server's user, including Verified and Age. After login the player then looks certified, so Certificate.inst.isCertification is probably true without the SDK check or the game's certification request ever happening. Tests that start from such a file never exercise the lock. I want the server's Apply to skip Verified and Age, and to keep taking the other fields, such as Exp. Rejecting the whole file would throw away state the fixtures legitimately need. The same rule applies to fields that only a real-money purchase should give, and that work is done alongside.

The test I add logs in with a state file that sets Exp 100, Verified true and Age 30. It then asserts that Certificate.inst.isCertification is false and that the server's FindUser(Me.userId).Verified is false, so both the client side and the server side are pinned. Other tests that relied on a state file for verification, vouchers or VIP need another look. They will probably have to set Verified through the user setup lambda, or buy through PayFor.